Test helpers can move a held part only as part of snapping it onto another part's zone. Tests cannot take a grabbed part and carry it by an arbitrary offset. One example is dragging a block through the disco and back while building, to check the lights stay dark afterwards. This kind of free carry should be available to tests.

Today the snap helper grabs the held part and computes the offset between the two snap zones. It zeroes the depth component (at DepthAxis()) to get an in-plane move, sends that through MoveHeld, and then sends the full move through MoveHeldDeeper. That carry sequence is locked inside the snap routine. A disco test that wants to drag a placed block through the disco and back before going live would otherwise copy those four lines. I'll pull the sequence out into a public static method that takes the offset. The snap routine then calls it with the zone-to-zone vector, so its behaviour stays the same.

Callers grab first, carry, then let go, and the helper assumes the mouse button is already down. MoveHeldDeeper still receives the whole vector rather than just its depth part, the same as before. Carrying by an offset and then by its negation should return the block close to its start. The disco test should pin down that the trip while building leaves the ambient lighting at the off colour, and that a push into the disco still cuts the lights once live.